When a log holds only one channel and that channel is not channel 1, the chart built from it does not analyse that channel. This affects a channel 3 log opened through "Browse ..." and probably the live chart of channel 3 after Stop. Calculate, Pulse, the histogram, Modes and Rescan fail or read the wrong column. Separately, clicking an analysis in a live chart while logging is running can close the running log, so rows are lost. Both should work: each chart analyses its own channel, and analyses during a run leave the log complete.

Every analysis routine in MeasurementChart works out where each channel's voltage column sits from the header line. The same logic appears in Form1's log reading. It checks the second character of column 1's header. A "1" puts channel 0 at column 1. A "2" currently puts channel 0 at column 2, and nothing handles "3" or "4". Columns 4, 7 and 10 are checked only for channels 2, 3 and 4. So a log whose only channel is 3 leaves slot 2 at -1. Reading that column throws, and the routine returns False through its catch block. For channel 2 the value lands in the wrong slot and points at the current column.

The second symptom comes from the same catch blocks. They call FileClose() with no argument, which closes every file opened with FileOpen. That includes the text log a running measurement is writing to, not just file 12, which the analysis uses. Any exception in an analysis during a run therefore cuts the log short. The header bug makes such exceptions likely.

The fix I want is that column 1's header digit selects the slot for that digit. A "2" sets slot 1 to 1, a "3" sets slot 2 to 1, and a "4" sets slot 3 to 1. This has to be done the same way in each routine: the temperature, mode, scan and value calculations, and the two MultiCounter places. It also has to go into Form1's ChDataNo parsing, whose comment should say that a log starting at channel 2, 3 or 4 has it at column 1. The catch blocks should call FileClose(12) so only the analysis's own file is closed. I could make the parser scan every header field for its digit instead of fixed positions. That would touch more behaviour than needed, though. The existing rule that a "2" at column 4 sets slot 1 to 4 still overrides when channel 1 is present, so logs of channel 1 with others keep parsing as before.

Some edge cases remain. A header field shorter than two characters still throws from Substring, and that now only closes file 12. Header fields with "3" or "4" at column 1 must not collide with the checks at 7 and 10. They don't, because those checks look at different positions. I should still verify that a later Rescan honours the new slot in every routine, including the remaining MultiCounter occurrence further down.

For tests I'll add two to DataCollectionTests. A shared Analyse helper fills the Modes table with Low from 0 to 0.65 and High from 0.65 to 2 if it is empty. It then shows both cursors, moves them to the ends, and clicks Calculate and the three Entire Waveform items. Last, it makes the chart rescannable, zooms to 0 to 0.15 and clicks Rescan. A Results helper collects the average voltage from the last ValueBox, the high voltage from the last PulseBox, the number of open StatisticsCharts, and whether the High mode row has time. It also collects the rescanned plot's point count and Y2AxisMax.

The first test runs an NGP804 and starts channel 3 with a live chart. After Stop, it expects "7.0000 V" twice, 2 histogram windows, High time, 3 points and 7.0. It then opens the single log-3_*.csv with only Ch3 data checked, expecting the same values with 4 histogram windows and no messages. The second test logs 10 DC counts on channel 1 of a TORNETRA202 and analyses the live chart mid-run. It waits for the start button to re-enable, then requires the log to have 10 rows.